Loading a configuration file that has the Cal2 records should open without any message that waits for a user. Today the tests cannot check this: an unexpected modal message box would block an unattended run indefinitely. Tests need to catch such a prompt and fail instead of hanging.

The test helper module already runs UI work through Ui.Run, waits with WaitFor, and raises control events. It has no way to survive a modal message box. Calling LoadConfigurationFile with records it dislikes would block on MessageBox.Show. I want a helper that runs an action while a Windows Forms timer, ticking on the UI thread, closes every open form other than MainForm and counts how many it closed. A test can then assert the count is zero. A nested modal loop keeps processing messages, so the timer still ticks while the box is up.

I use a Windows.Forms.Timer rather than a threading timer, because closing forms has to happen on the UI thread. The interval is 1000 ms, so a legitimate box closes after about a second. It must not close MainForm, and the timer is disposed once the action returns. Any secondary form counts as a box, which is probably acceptable. The Cal2 test pins zero boxes closed and that NumericUpDown230 is bound to the record.